When an IStoreEvents object is destroyed, its handlers stay attached to the static StoreEvents, so store callbacks keep reaching a dead component. This can cause errors or duplicate reactions after a scene reload. Destroyed instances should stop receiving store events.

IStoreEvents attaches its handlers to StoreEvents events, which are static: OnSoomlaStoreInitialized, OnItemPurchaseStarted, OnItemPurchased, OnMarketPurchaseCancelled and OnUnexpectedStoreError. Nothing ever detaches them. The delegate keeps a reference to the MonoBehaviour after Unity destroys it. A later purchase or store error then calls into a destroyed object. If a new copy of the object is created, each event also fires once per surviving handler. The fix is an OnDestroy that unsubscribes exactly those five handlers, the same pattern the Permission script gets for its NativeActivity events.

I leave the restore handlers alone. Their attachment is guarded by a static flag so they subscribe once per process. Removing them from one instance's OnDestroy would break that one-time guarantee. Unsubscribing a handler that was never added is harmless, so OnDestroy needs no guard. A test should destroy an instance, raise each store event, and check that the destroyed copy's handlers do not run.